Model classes that hold lists (here RuleOverrides and SelectedApplications) hash those lists by reference. Two instances that Equals treats as equal can then get different hash codes, which breaks their use in dictionaries and sets. Hash codes need to agree with Equals.

Right now GetHashCode mixes in RuleOverrides.GetHashCode() and SelectedApplications.GetHashCode(). List doesn't override GetHashCode, so that value comes from the list object's identity. The existing comment says this means instances with equal content can hash apart. The new comment I plan to write states that Equals compares these lists with SequenceEqual, which would make this a contract violation: equal objects must produce equal hashes. I'd rather fold each element into the running hash than drop the lists from the hash altogether. The hash stays order-sensitive, the same way SequenceEqual is. I keep the existing (hashCode * 59) + x step inside unchecked, and I use 0 for null items. A null list still contributes nothing, and so does an empty list.

The same reference-hashing pattern appears in many sibling model classes, on fields like Results, QueueInfos, Data, Actions, Injections, IpAddresses and Hdrs. Those should get the identical fix and comment. A test should build two instances with separate but content-equal lists, including a null element, and assert that Equals holds and the hash codes match.